In the status switch that picks an icon for each pathway item, the "Pass" branch (and in the second block also "Complete") copies the item into a throwaway local before marking it complete. This adds noise for no reason. Readers want simpler code with identical behaviour.

In both status switches, the "Pass" branch (which in the second block shares its body with "Complete") declares a local, pi_Item, assigns pi to it, and then sets ItemComplete = true on it. Since PathwayItem is probably a reference type, the alias points at the same object as pi. The extra variable adds nothing but clutter. It also declares the same name in two places, which makes readers wonder whether the two blocks differ. I will set pi.ItemComplete directly in both places and keep the explanatory comment above the first one.

This is a readability change only. The image and text chosen stay the same, and so do the fall-through from "Complete" to "Pass" and the fact that the flag is set only when a row is drawn. If PathwayItem turned out to be a struct, the current code would be writing to a copy. That is worth a quick check before I proceed. Any existing test of dependency unlocking after a pass should still behave identically.